When a modifying invoice is built for online submission, the header row's modification index is only filled in after the header row is already in the XML dataset, in the middle of the supplier-address block. The header should carry its modification index the moment it is added, like its other header fields.

In the method that builds the XML dataset, frow (the SzamlaFej row) gets its header fields, such as Arfolyam, EredetiSzamlaszam and OnlineInvoiveId, before invoiceXmlDataSet.SzamlaFej.AddSzamlaFejRow(frow). ModificationIndex is an exception: it is copied from szamlaFejRow only later, among the supplier (srow) assignments. So while the row is being added it still holds its default or null value. If that column disallows nulls, or if something reacts to the row being added, that logic probably sees a missing index. I am moving the copy of szamlaFejRow.ModificationIndex next to the other header fields, before the add call, so the row is complete on insertion and the header setup reads as one block.

frow.EredetiTetelszam is also set after the add, in the same supplier block; I want to check separately whether it needs the same move. A test should build a modifying invoice and confirm that the SzamlaFej row carries the source ModificationIndex, and that adding the row raises no exception.